The tests reach the game's Game class through reflection and dynamic because the tests' namespace hides its name. That makes typos and API changes show up only at run time. The tests should use the real type directly so the compiler checks them.

Today TheGame is a dynamic property. It looks up "Game" by string in GameState's assembly and reads "Instance" by reflection. Calls through it, like adding to OnGameStateEntered, bind at run time. That is why the handler first has to be stored in a GameLib::Game.GameStateDelegate local: a lambda cannot be attached to a dynamic event without an explicit delegate type. The file already refers to GameLib::Game for that delegate type, so the extern alias probably already resolves here. I can make TheGame return GameLib::Game.Instance with its real static type instead of the string lookup.

Once the property has a concrete type, the lambda can be attached directly and the separate local goes away. The combat test file is converted the same way. It declares the alias, and its reflection calls for SetActiveGameState, ActiveGameState and IsDevRun become direct calls, so both files agree. There is no behaviour change to test. The suite should still compile, and the entered-states test should still record the names of the states the game enters.